Several methods in this class that talk to the device over the service port have small redundancies that make them harder to read. Results are stored in throwaway local variables and then copied into another local or returned straight away. One call passes a message through an explicit cast to its base message type when the call already accepts it without one. Please tidy these spots so each method states its intent directly, with behaviour unchanged: the same requests are sent, the same responses are awaited and returned, and the event log reading loop works as before.

The event log reader awaits `WriteAndWaitForResponseAsync` with a `ServicePortEventLogCountMessage`, stores the result in `cntRepMsg`, and copies it into `evLogCounters` before looping over `count` and `latest_index`. The two `ReadAttributeAsync<T>` overloads, one taking a string and one taking a `ServicePortAttribute`, each await a read request, assign the result to `msg`, and return it. The MAC reader builds a `ServicePortMacMessage` and passes it to `WriteAndWaitForAckAsync` as `msgReq as ServicePortMessage`. None of these locals or the cast do any work. They look like leftovers and make the reader wonder whether the two names in the event log method mean different things.

I'll assign the awaited count response straight to `evLogCounters`. Each `ReadAttributeAsync<T>` overload becomes a single `return await ...`, and I keep `ConfigureAwait(false)` so the context behaviour stays the same. I'll keep `async`/`await` there rather than returning the `Task` directly. That keeps the methods as they are and avoids changing how exceptions surface. For the MAC call I'll drop the `as` cast. A derived message converts implicitly to its base, so type inference should still pick the same `WriteAndWaitForAckAsync` overload and `msgRep` keeps the type that `UpdateHwInfo` expects. That needs a compile check, in case a more specific overload for the derived type exists and would now win.

There are no real edge cases, since the logic does not change. If tests exist, they should pin down the behaviour rather than the shape. The event log reader should still read `Math.Min(maxRecordsToRead, count)` records, ending at `latest_index`. `ReadAttributeAsync<T>` should still return the typed response for both overloads. The MAC read should still feed the ack into `UpdateHwInfo`.